The XML doc comments on properties follow no single convention. Some read "The endpoint's path…", others omit the final period. Property summaries should start with "Gets" or "Gets or sets", and every summary should end with a period, so the documentation reads consistently and passes the usual style analysers.

In WizardDesignationSelection, the class summary describes an endpoint with a check box but has no trailing period. The Caption property's summary reads "The endpoint's path in the endpoint tree", which is a noun phrase. Caption is a get-only expression-bodied property that joins the designation's RigidPath with " / ", so the correct wording is "Gets the endpoint's path in the endpoint tree." The class summary only needs the period. The same fix is being applied across the codebase. Get-only properties take "Gets", publicly settable ones take "Gets or sets", and boolean properties such as Result take "Gets a value indicating whether…". I keep the wording, not just the form, matched to each accessor.

This is documentation only, so no behaviour changes and there is nothing to unit-test. What should pin it down is a build with the documentation-rule analyser enabled, which should report no summary warnings for these members. Other summaries in this file that I haven't reviewed may still need the same treatment.